The Reuters page controls create a Graphics object whenever they measure text, and they never release it. Pages refresh often, so GDI handles pile up and the app can run out of them. Separately, when new page text arrives, stale link hit-areas from the previous page linger until something else recomputes them. Both need fixing.

The size-update path calls CreateGraphics(), wraps it in a GdiGraphics marked with true, asks ContentPainter.GetTextMetric for the Normal font metric, and then drops both objects. The RIC-list control does the same inline with the Content font. Nothing disposes them, so every update leaks a device context until the finalizer runs. I'll keep each Graphics in a local and dispose the GdiGraphics first, then the Graphics, straight after the metric is read, because only the metric is used afterwards. I'm not certain what the true flag means for ownership, so I dispose both objects. Calling Dispose twice on a Graphics should be harmless. A using block would also protect against exceptions, but I'll match the simple style already in these methods.

SetPageText replaces the parsed page but leaves the old linkRectangles in place, so hover or click hits can land on links from the previous page. I'll null it there, before UpdateSize and Invalidate. That probably assumes something rebuilds it lazily when it is null, and I still need to check that every reader handles null. A test should confirm that repeated SetPageText calls don't raise the GDI object count and that link hits after a page change reflect the new text.